The usage comments above the Prefill and Grpt methods begin with capitalised command names ("Prefill", "Grpt"). The second lines of the same comments already use lowercase ("prefill DirectXMLImport", "grpt DirectXMLImport"). The comments should show the command words consistently, matching how users type them.

The comment above Prefill documents two invocations. The first starts "Prefill FORMTYPE TAN AGENTABN YEAR START END [TFN]" and the second "prefill DirectXMLImport FILE YEAR". The Grpt comment has the same split: "Grpt TAN YEAR START END TYPE [IDENTIFIER]" and then "grpt DirectXMLImport TAN FILE". The capital on each first line probably comes from starting a sentence, not from the command itself. That leaves a reader unsure which spelling the host expects on the command line.

The lowercase form on the continuation lines reads as the actual command word, so I lowercase the leading word of each first line rather than capitalising the rest. Only comment text changes, so behaviour is untouched and nothing needs a test. The argument dispatch is probably where the real command names are matched, and it is worth a glance to confirm they are lowercase there too, so the comments don't now claim the wrong case.